The best-fit calls for the multiplayer menu's player stat texts break when the shared text-fitting helper's parameters are reworked. The stat labels and values should still fit with width matching and their own exclusion strings, and the menu should build again.

Right now the menu splits _playerStatTexts into two groups, non-empty entries with index below 4 and those above 3, and calls BestFit on each with named arguments matchWidth: true and excludeList. The first group excludes "Holes Played With Current Modifiers" and the second excludes "99999". Named arguments tie these call sites to the helper's exact parameter names, so if those names change elsewhere, these two lines are probably the ones that stop compiling. The other calls here, such as BestFit() and BestFit(false), already pass positionally and are unaffected.

I'll pass the same values positionally, true and then the list. That matches the style of the neighbouring calls and no longer depends on the names. The catch is that it now depends on order. I still need to confirm that the helper's first optional parameter is the width-matching bool and the second is the exclusion list. Otherwise the call could fail to compile or, worse, bind to the wrong parameter.

A check should confirm both stat groups still size to a common width. Each group's exclusion string should behave exactly as before, not count as a normal entry.